The new movement tests check the cause labels ("Achat", "Vente") that movement objects show. Those labels come from the entry and exit cause reference tables, and the test database has no rows in them, so the lookups come back empty. The shared test setup should seed those causes before any test reads them.

Right now Connecter, under a lock, returns early if a context already exists. Otherwise it inserts the T1 and T2 breeds into ref.V_RACE and then creates the ContexteExecution. The breed list is loaded once per process, which is why the seeding happens before anything can read it. The entry and exit cause lists in belterex.RFSIPG_CauseEntree and RFSIPG_CauseSortie are probably cached the same way. So if one test seeded them on its own, another test that ran first could load empty lists and keep them for the whole run. The seeding has to live in Connecter, alongside the breeds.

I add 'A' Achat and 'N' Naissance as entry causes, and 'B' Boucherie and 'V' Vente as exit causes. Those are the codes the movement tests pass. ON CONFLICT DO NOTHING keeps the inserts idempotent across runs on a shared database. The insert uses positional VALUES, so it assumes the column order is code then label, and that needs a check against the table definitions. The tests should pin down that LibelleCauseEntree reads "Achat" and LibelleCauseSortie reads "Vente". I also update the doc comment to mention the causes.